The image picker's event and the code around it are hard to read. The picker interface's event is called YourEvent. The account page handles it in a method named Tmp_YourEvent. A local called AccountVerified is actually true when editing is allowed, which is the opposite of what the name suggests. After a successful save there is also a leftover `model = null` reset. Please give these clear names that match their meaning and tidy the save path. Nothing the user sees should change. This matters because the misleading names invite wrong edits to the lock logic and to the picker wiring.

Today the picture picker interface exposes an event named YourEvent, next to ResetEventHendlersList and CallEvent. Its doc comment says subscribers persist until a reset. The account page resets the picker in its constructor and then subscribes Tmp_YourEvent. That handler resizes the picked image and stores it as Base64 in the static backup. The device note page does the same with GetImageEvent. Neither name says what the event means. It fires when an image has been picked, so I'll call it ImagePicked. The account page handler becomes PicturePicker_ImagePicked, following the usual sender_event convention.

The second problem is in FillPage. The local AccountVerified is computed as the negation of BlockEditUserAfterVerification. It is true when the server does not lock the account, and that is exactly when fields stay enabled. The existing comment has to explain this inversion. The label visibility right next to it uses the raw flag, so reading the two together is confusing. Renaming the local to editable makes every use read correctly: the IsEnabled assignments, the gray TextColor ternaries, and the expiration date and checkbox states. The comment can then shrink to a plain statement of when editing is allowed. I am not inverting the flag or restructuring the lock logic. Only the name changes, so the boolean values stay identical.

I considered a fuller refactor of the per-field blocks, for example a loop over entries. I decided against it for this task. The blocks have small inconsistencies that deserve their own look, and folding them into a rename would mix behavioural risk into what should be a purely cosmetic change.

In the save success path, both backups are cleared: myAccountDataDto and _myAccountDataDto. The picture boxes go back to their placeholders. There is also a `model = null` line that the comment does not mention. The comment says only the two backups are cleared, so that line looks like a leftover. Before dropping it I need to check every use of model in the page. If anything reads it after a save, expecting null, then dropping it changes behaviour and the line should stay. I only remove it if that check comes back clean.

The interface rename ripples outward. The device note page's subscription has to move to ImagePicked. Every platform implementation of the picker interface needs the same rename. Those implementations probably both declare the event and raise it from CallEvent, so I need to find every place that raises it. The comments in BtnPickFoto1 refer to the handler by name, and both need updating. That includes the one explaining that the backup must exist before the picker returns, and the one explaining that FirstPhoto selects the front or back slot. A project-wide search for YourEvent and Tmp_YourEvent should come back empty afterwards.

For tests, the core behaviour should be pinned. After ResetEventHendlersList and a subscription to ImagePicked, CallEvent invokes exactly one handler. Resubscribing after another reset must not duplicate it. On the account page, a DTO with BlockEditUserAfterVerification set should leave the text fields, checkboxes and date disabled and grayed. With the flag clear they should stay enabled with their original colours. After a successful save, the backups should be null and the picture placeholders restored.